Pinch zoom on the orbit camera picks its direction from a spread value left over from the previous pinch. The first frame of a new pinch can zoom the wrong way. Zoom direction should depend only on how the fingers moved in the current frame.

Right now, in the two-touch branch, curDist is the current spread between the fingers. It is compared against lastDist, which is written only at the end of that branch, so lastDist keeps whatever spread the previous pinch ended with. When a new pinch begins, the comparison uses a stale value and the sign of the zoom can flip. The amount of zoom comes from the gap between the two deltaPosition vectors, and that part is fine. My fix is to compute lastDist from this frame alone, as the distance between each touch's position minus its deltaPosition. Then I no longer store it at the end.

Carrying the state more carefully would still leave a gap across separate pinches. Computing it per frame removes that gap. A frame with zero deltas gives equal distances and falls into the else branch, and it subtracts zero. The test should set a reversed deltaPosition, not move position, and expect distance to drop back.